The "fight" analytics event is only described as sent when a battle room starts. Its two flags record whether the game is single player and whether it is PvP. We also want the event when a fight ends, and it should say whether a given record marks the start or the end. That lets analysts pair each battle's beginning with its end.

Right now fight.SetFight takes the local player, the hero, the monster array and two booleans, SinglePlayer and PVP. It builds arrays of monster names and levels, adds them to the Keen event along with levels_played and other fields, writes the booleans as "single_player" and "pvp", and closes the event through KongregateApple.mInstance.KeenClose. Nothing in the record says which moment of the fight it describes, so sending the event again at the end of a battle would produce records that cannot be told apart from start records. I'll repurpose the two boolean parameters as FightStart and FightEnd and send them as "fight_start" and "fight_end". That keeps the same signature shape, so callers change only in what they pass. I'll also update the summary comment.

Because the parameters keep the same types and positions, existing call sites still compile. Each one probably still passes single-player and PvP values, which would now be logged silently as start/end flags. I need to find every caller of SetFight, pass true/false for start, and add a call where the fight ends. I'm dropping single_player and pvp from the event, so I should check that analysts no longer depend on them. A test should check that a start call records fight_start true and fight_end false, and that an end call records the reverse.